The main window subscribes its own PropertyChanged handler in two places using the verbose explicit delegate construction, while the neighbouring StateChanged subscription uses the shorter method-group form. The two subscriptions should be written consistently in the concise style so the code reads uniformly, with no change in behaviour.

In the constructor, StateChanged is already hooked with a plain method group, but PropertyChanged is hooked by explicitly constructing a PropertyChangedEventHandler around MainWindowPropertyChanged. The same explicit construction appears again later, inside the guard that re-subscribes only when PropertyChanged is null. The C# compiler emits the same delegate for both forms, so the explicit wrapper is just noise, and it is probably what an IDE inspection is flagging, given the ReSharper suppression comments already in this file.

I will switch both subscriptions to the method-group form and leave everything else alone: the null check and its surrounding comment, the order of calls in the constructor, and the DataContext handling stay as they are. Removing a handler later with -= still works, because delegate equality does not depend on how the delegate was written. No test is needed beyond confirming that the build succeeds and that property change notifications still reach MainWindowPropertyChanged.